The NanoTrak display settings give no direct way to get the relative circle's unit label or the factor for converting NanoTrak units into the chosen display units. Each caller has to rebuild this itself. Both should come from the display settings, so that readouts in microns stay consistent with the stored calibration.

Right now the display settings class stores RelativeCircleDisplayUnits in _pData->displayUnits, and it already has a GetDisplayUnits overload that takes a unit and a long/short flag. It does not put these together for the relative circle itself, and it does not tie RelativeCircleCalibration to the mode. A caller drawing the circle has to know that the calibration only applies when the units are Microns and that it is 1.0 otherwise. I'd rather keep that rule in one place. So I'll add a one-argument GetDisplayUnits(bool longUnits) that hands the stored unit to the existing overload, and a read-only RelativeCircleCalibrationByMode property that returns RelativeCircleCalibration for Microns and 1.0 for every other unit.

Other work goes along with this. The modular rack channel gets a GetMaxTravel of 10 by 10 NanoTrak units and a configuration class. Callers that scale circle positions should probably switch to the new property, which still needs a look. Tests should check that a Microns setting returns the calibration, that any other unit returns exactly 1.0, and that the label matches the stored unit for both long and short forms.